Several action methods in the person controller hold their results in misleading local names. The paged person list and the search results are both called `products`, the person groups are held in `st`, and the visitor list is held in `resSota`. Anyone reading these actions has to stop and work out what each variable holds. The locals should be named after what they contain. Behaviour, routes and response bodies must stay exactly the same.

Each of these actions calls one unit-of-work method and passes the result straight to Ok. Two actions, the paged person select (STP_API_SelectPersons with minPersonId and pageCount) and Get_Search, hold their results in a variable called `products`. That name probably came from copying code out of a product controller. Get_Groups uses `st`, and Get_Visitors uses `resSota`, whose meaning is unclear. None of this is a bug, but the names make the code look as if it handles other data. The same cleanup is happening elsewhere, for example the hook-list locals in the settings-style controller and `banck` in ListBanks, so I am keeping this file in line with that.

I am only renaming locals. I am not inlining the calls into `return Ok(await ...)`. Keeping the named local makes the action easier to read and easier to step through in a debugger, and it keeps the change small. The new names are `persons`, `groups` and `visitors`, after the stored procedures they come from. The scope stays the same: the first action's try/catch is untouched and no types change. Because nothing observable changes, the existing endpoint tests, if any exist, should pass as they are. At most I would check that these four routes still return the same payloads after the rename.